The DVD case in the PI/PO error measurement test builds its request with the BIS selection set to 1. BIS is probably only meaningful for Blu-ray. The test should use a realistic DVD request, so it checks DVD CDB encoding without relying on a Blu-ray-only option.

The test calls `pio.GetRequestCdbData` with `PioErrorMeasure.Media.Dvd`. It passes an address of 0,3,0,0, a sampling count of 1, `PioSelect = pio.Po` and `BisSelect = 1`. It then checks that the first nine CDB bytes are 0xFC, 0x44, 1, 0, 3, 0, 0, 1, 1. BIS (the burst indicator subcode) belongs to Blu-ray, so selecting it in a DVD request mixes concepts. Either the DVD encoder ignores the field, or the test only passes by coincidence. Neither should be relied on.

I'll set `BisSelect` to 0 for the DVD request and leave the expected bytes alone. They should already describe a plain DVD PO request. I still need to check how `GetRequestCdbData` places `BisSelect` for DVD, to be sure which trailing byte comes from `SamplingCount` and which from `PioSelect`. If the BIS value does reach the CDB for DVD, then the expected bytes, not just the input, are what needs reconsidering. The BD extraction assertions that follow are unaffected.